The device model files are inconsistent about how they apply the pin-enum attribute. Some write it with the redundant "Attribute" suffix, like [PinEnumAttribute], and others use the short form. The pin enums should all use the idiomatic short form, so that the generated models read the same everywhere and stay easy to diff and maintain.

In this SIM3U146 model, the DAC's Settings_Output_Update_Trigger_Enum and Settings_Edge_Trigger_Source_Enum are marked with [PinEnumAttribute]. C# resolves [PinEnum] to the same attribute class, so switching to the short name changes only the spelling. Nothing at runtime or in serialization changes, because the enums, their members and the AppBuilderPin attributes on those members all stay the same.

The other model files are getting the same cleanup, so this file should match them. Some of those files go further: they drop unused usings and correct the IOMode values to PinIOMode.AnalogIO or DigitalOpenDrainIO. This file's two enums take no named arguments, so nothing like that applies here. The build is the check that matters, because the short name has to resolve to the same PinEnumAttribute type in this namespace. A test of pin-enum discovery through reflection on these two enums would confirm that they are still found.